The calibration wizard step keeps going while the user swaps the objective or the filter on the VivaTome filter changer. The parameters it gathers at the end then describe optics that are no longer in place. The step needs to notice these hardware changes while it is the active step, and only then.

Right now BeginStepCore calls the base, then StopLive, and it never watches Devices.ObjectiveChanger or Devices.VivaTomeFilterChanger. EndStepCore calls GatherCalibrationParameters and stores the result in ParentWizard.CalibrationParameters without knowing whether either changer moved in between. I will subscribe ObjectiveChanger_PropertyChanged and FilterChanger_PropertyChanged to the PropertyChanged events when the step begins and unsubscribe them when it ends. I am not using a subscription in the constructor, because that would keep the handlers firing on other steps and keep this step alive through the device objects.

A step can probably begin more than once, for example when the user navigates back. So in BeginStepCore I unsubscribe first and then subscribe. That avoids double handlers, and the -= is harmless if nothing is attached. In EndStepCore I unsubscribe after gathering the parameters and before base.EndStepCore. The handler bodies still need to be written or checked. A test should confirm that a property change fires the handler exactly once after re-entering the step, and never after the step ends.